When a player asks a bot to "heal me" but the bot cannot grab the player's health handle, the player never gets healed. The bot should fall back to healing the player some other way, so the request still restores the player to full health.

The existing heal tests cover a bot healing the player through the health grab handle. In the nearby test, the player ends up at maxHealth and the medic's own health drops to 40. The heal path probably depends on grabbing world.Me.healthGrab, and that grab needs its PhotonView. If the grab can't happen, because the view is gone or the grab fails for some other reason, the bot probably stalls or gives up and the player stays hurt. I want the heal behaviour to notice it can't use the handle and heal by hand instead. I'd rather add that fallback than make the grab step retry forever, because some handles will never be grabbable.

The test should make the handle ungrabbable by destroying the PhotonView on healthGrab after the world settles. It then damages the player with "hit me 60", says "heal me", and asserts that health reaches maxHealth within 20 seconds. I'm not pinning the medic's own health drop in this case. I still need to check where the heal behaviour decides between grabbing and hand healing.